The security-layer role mapping settings now carry a role, and the other provider settings now carry certificates. The auth provider mapping configuration has to stay valid with these new fields and has to clearly target the security-layer RoleMapping type. Otherwise mapping role mappings between the API model and the stored settings breaks.

Right now AuthProviderMappingProfile maps RoleMappingModel to RoleMapping with default member validation. That means every destination member must be matched by the source. The settings RoleMapping in AI.Enterprise.Security.Settings is gaining a Role property of type MemberRole. If RoleMappingModel has no matching member, probably the case, configuration validation will flag Role as unmapped. The unqualified RoleMapping name also probably resolves ambiguously, or to another type, through the AI.Domain.ExternalAuth import. So I'll add an alias, as UserMapping already has, to pin it to the settings type.

To avoid touching the model, I'll validate this map against the source member list with MemberList.Source. Ignoring Role explicitly is the alternative. I'm applying the same approach to the other settings maps too, such as Saml2SettingsModel to Saml2Settings. The matching aliases go into the domain file and the mapping tests. A test should call AssertConfigurationIsValid on the profile. It should also round-trip a role mapping, checking the existing fields such as GlobalRoleId survive. How the reverse map validates still needs a look.